The conditional formatting rule validators (the shared base, the formula-based base, the rank validator and the cell-value validator) sit in a namespace called DevExpress.SyvoRia.Commands. Every model type they use is spelled out in full as DevExpress.SyvoRia.Model. That name is unclear and does not match the spreadsheet product's DevExpress.XtraSpreadsheet naming. It should, so that callers and the rest of the spreadsheet code find these validators where they expect them. Validation behaviour, error types and results must stay exactly as they are. Only where the code lives and what it refers to should change.

Today ConditionalFormattingRuleValidatorBase is declared in DevExpress.SyvoRia.Commands, and each model type is written out in full. That covers Worksheet, IErrorHandler, WorkbookDataContext, IModelErrorInfo, ModelErrorInfo, ModelErrorType, ParsedExpression, VariantValue, CellRange, CellRangeBase, the ParsedThing types and OperandDataType, all under DevExpress.SyvoRia.Model. The derived validators do the same. The logic is sound. An error is turned into false only when the handler answers Abort. An array value and a union range both give CondFmtUnionRange. A single-cell reference goes on to the worksheet and relative-reference checks. The parse pushes the active cell and pops it in a finally. None of that needs to move.

The need is purely one of naming. It is unclear why these classes and their references use the SyvoRia name. The spreadsheet model types are probably meant to be reached through DevExpress.XtraSpreadsheet.Model. I still need to confirm that namespace holds every type these validators name, including ParsedThingRefBase.PreEvaluateReference, VariantValue.ConvertStringToDoubleCore and WorkbookDataContext.TryConvertStringToDateTimeValue. I will do that by building rather than assuming.

I could keep the fully qualified style and just swap the prefix, or shorten everything with using directives or aliases. The existing code deliberately writes every model reference out in full, and I want this change to be a mechanical rename that is easy to review. So I will keep the full qualification and replace DevExpress.SyvoRia with DevExpress.XtraSpreadsheet everywhere: the namespace declaration, fields, constructor parameters, return types, casts, "as" checks and enum comparisons. Trimming the names to short forms would mix a style change into a rename. Leaving a forwarding shim in the old namespace would keep two names alive for the same thing.

The validators form one hierarchy, so they have to move together. That means ConditionalFormattingDFBasedRuleValidatorBase, ConditionalFormattingRankRuleValidator and ConditionalFormattingCellValueRuleValidator, plus whatever other derived validators exist. Anything that constructs them or refers to DevExpress.SyvoRia.Commands also needs updating. So do ICFUnvalidatedRank and ICFUnvalidatedCellValues, which the derived classes use unqualified and which therefore probably share the Commands namespace. DevExpress.Utils.Guard is already outside the renamed prefix and stays as it is. I will search the whole project for the old prefix so that nothing is left pointing at it.

There are edge cases to keep in mind. A partial rename would leave a base class and a subclass in different namespaces, or a ModelErrorType comparison against a type that no longer resolves. Either would fail at compile time rather than silently, which is some comfort. I must not alter any condition along the way. That includes the CellCount greater-than-one check, the reverse token walk from Count - 1 down to 0, the test for a null Worksheet, and the rule that relative references are refused only when ValidateRelativeRefs is true.

For tests, the main guarantee is that the project builds with no remaining references to the old prefix. Existing validator tests should keep passing. They should pin down the behaviours above. Validate returns true when there is no error or when the handler answers anything other than Abort. An array result and a union reference both give CondFmtUnionRange. A multi-cell range gives CondFmtExpressionCantBeRange. A range with no worksheet gives CondFmtReferenceToExternalWorkbook. The current cell is popped even when parsing throws. In the rank validator, date-like text such as "1/2" is still refused. Tests that name these types must also use the new namespace.